The converter that picks a foreground colour for a diagram element's background no longer builds against the current UI core library. Its unqualified `Colors` reference does not reach the resource-key constants it needs, and the key names it uses no longer match the ones the library now offers. It should compile again and keep choosing the same dark or light foreground for each background and colour mode.

Today the converter returns black when a check against some property's `DefaultValue` matches, probably a design-time path. Otherwise it looks up a fallback foreground for a null background. For a real colour, `ColorTools.GetColorBrightness` below 150 counts as dark, and `colorMode` decides between the dark-mode and light-mode key for that case. Both resource lookups go through `Colors.<key>`. Two things break it. First, `Colors` is not bound to the UI core's resource-key class here; the file only aliases `Color` and qualifies `System.Windows.Media.Colors.Black` in full. Second, that class now exposes shorter names: `DarkOnLightColor`, `DarkOnDarkColor`, `LightOnDarkColor` and `LightOnLightColor`.

I add a using alias for `Colors` pointing at `UiCore.Colors`, the same way the file already aliases `Color`. This keeps each call site short and leaves the fully qualified `Black` working. Qualifying every use would also work, but it is noisier. I then map each old key to its new name one for one. The risk is swapping a pair, so I keep the mapping strict: background brightness first, then mode, so that a "Light" mode gives `Light...` keys and any other value gives `Dark...` keys.

Sibling files need similar alias or rename fixes, so I treat this as part of one build repair, not a behaviour change. A test should cover all four brightness and mode combinations and the null-value fallback. It should also check that brightness exactly 150 counts as a light background.